Settings and filter combos that are filled from enums list the same option twice when an enum gives one value more than one name. The PDV "após efetivar" choice in Saida_Config is one example. The user sees two identical entries, and picking either one stores the same number. Selection-by-value helpers can also land on the wrong duplicate. Every combo, list box and loop built by walking an enum's values should offer each distinct value exactly once, whatever aliases the enum declares. This covers the combo extension methods, the CRM and stock search-field pickers, the report menu modules and the enum-to-list helpers.

Each fillFrom_* extension walks an enum with a plain foreach over Enum.GetValues(typeof(X)) and builds one ItemCombobox per element. Examples are fillFrom_APOS_EFETIVAR_ToPdv, fillFrom_TIPO_MESA, fillShortcutData and fillFrom_TIPO_BUSCA_MOVIMENTO. Enum.GetValues returns one entry per declared name, not per distinct value. When an enum declares an alias, such as an old name kept for callers that still use it, the value comes back twice. The combo then gets two items with the same Value. Other places follow the same pattern, including the generic helpers toListBoxEditItem and toList, the FieldsForSearch pickers and the MenuModulo report grouping. So the duplication is systemic, not confined to one settings screen.

I want to remove duplicates by value while keeping the element typed as an enum. The loop bodies build text from the value, probably through toStringDescription and toInt, so I'd rather not drop to integers. Casting to System.Enum and calling Distinct does this. Boxed enums compare equal when they share type and underlying value, so the default equality comparer collapses aliases and leaves everything else alone. Cast<int>().Distinct() would also dedupe, but every body would then have to convert back. Enum.GetNames would make things worse, because aliases are exactly the extra names. A new shared helper is tempting, but the fix is one expression in each loop. Keeping that expression identical everywhere makes the pattern easy to grep and check.

A few details need care. Before, the loop variable in fillFrom_* was object; now it becomes System.Enum. I still need to look at each body to confirm that whatever it calls on tipoData, whether a cast, toStringDescription or toInt, compiles and behaves the same against System.Enum. In the call sites that declare a concrete loop type, like foreach (Cli_For.TIPO e in ...), the explicit conversion from System.Enum unboxes fine. Where OfType<FieldsForSearch>() or Cast<MenuModulo>() follows, they still work after the Distinct. The file also needs System.Linq in scope for Cast and Distinct, which I should confirm.

On edge cases, Distinct keeps the first occurrence of each value, so GetValues' order is preserved. Which alias "wins" doesn't matter for display, because any name lookup by value is already ambiguous for aliases. Flag enums such as ModuloBridge, with None and ALL, are unaffected unless two names share a value; composite values stay separate entries. In the cancellation-reason combo, the existing Where(i => i > 0).Distinct() stays, and the earlier Distinct just makes the intent uniform. Enums without aliases produce exactly the same lists as today.

Beyond this file, the same change goes into the CRM tipo and search-field loops, the stock and PDV FieldsForSearch pickers, the product-import column mapping and the report module list. It also goes into the Bridge opening-hours module text and the EnumExtends helpers, so that the generic paths match the hand-written ones. Other enum walks elsewhere in the project probably need the same review.

A test should pin down the behaviour at the level the user sees. It would take EnumExtends<Saida_Config.APOS_EFETIVAR>.getRangeItemComboBoxByEnum() and assert two things: the item Values are all distinct, and the item count equals the number of distinct integer values in the enum. That fails today if the enum carries an alias. It also keeps passing if aliases are added later, as long as every value is still offered.